Calls to mytools.GetBinFormat and similar spots across the PelsaDex forms are cluttered with casts the compiler already performs, such as byte, short or literal values cast to the type they already convert to. Remove this noise so the code reads cleanly, with no change in behaviour.

In the ground-interrogation handler, bitlong is read as a byte with Convert.ToByte and passed to GetBinFormat as (int)bitlong. The same pattern shows up elsewhere: FrameFormat, maskLength, antennaPort, _UF0Length and lsubtypecode get an explicit int cast on the way into GetBinFormat. Literals are written as (byte)0, and Convert.ToInt16, ToInt32 and ToDouble results are cast back to their own return types. Where the source type is byte or short and the parameter is int, C# widens implicitly, so these casts do nothing. This probably holds for the locals whose types I can't see here, but I still need to check each declaration. The constant 0 also converts to byte without a cast.

I'm keeping the casts that actually convert something, such as (int)numIntruder.Value. I'm only dropping the (Boolean) cast on _switchcontrol if its declared type already exposes Value. A build should succeed with no new errors. The bit strings from GetBinFormat, including their zero padding, and the values stored in the DataRow columns should all stay the same.